A DALI device or group created with the default constructor reports short address 0x00. That looks like a real, assigned address, so code that inspects the address cannot tell an unassigned object from one actually at address 0. Default-constructed devices and groups should carry clearly invalid placeholder values for instance number, short address and long address.

Today the parameterless DaliSingleDevice constructor passes 0xFFFFFFFF as the instance number, 0x00 as the short address and 0xFFFFFF as the long address. The overload without a long address also hard-codes 0xFFFFFF. DaliGroup does the same thing, and its overload without addresses fills in 0x00 and 0xFFFFFF too. The 0x00 is the real problem: it is a valid-looking address rather than a "not set" marker. The other values are only scattered magic numbers that repeat across both classes and can drift apart.

I will route all of these defaults through named values on DaliConst: nINSTANCE_NUMBER_INVALID, bETS_SHORT_ADDRESS_INVALID and nLONG_ADDRESS_INVALID. Both classes then use one definition. Fixing only the 0x00 in place would leave the two classes free to disagree again. I still need to check the value of the short-address sentinel and whether any consumer treats 0x00 as "unassigned" today, such as UI display, ETS export or validation, because those checks must move to the new sentinel. The other defaults, the unknown device type, the 0xFF subtype and the not-assigned/not-commissioned states, stay as they are. A test should build default and partial-argument instances of both classes and assert that every address field not passed in equals its invalid constant.